Several methods in the data services code store a value in a local variable only to return it or pass it on at once. That adds noise without meaning. Tidy these spots so the code reads directly, while behaviour stays exactly the same.

In this file, GetSourceImpedanceFilteredSeries builds an empty Dictionary<string, List<double>> in a local named processedSeries and returns it after a blank line. The variable-merging loop also reads packageVars[variableName] into a local values only to hand it to variables.Add. Neither local carries a meaningful name or gets reused, so I am inlining both: return the new dictionary directly, and pass the indexer result straight to Add. The method stays virtual and still returns a fresh, empty, non-null dictionary on each call, so overriding classes and callers see no difference.

The same pattern shows up in the frame field readers, package loading, PDF table layout, version parsing and overcurrent queries, so I am cleaning those up together. Order of evaluation and exceptions are unchanged. No new test is needed, though existing ones should still pass, including any that check the default dictionary is empty.